The recipe view model's constructors take a boolean under many different names (meal builder, linked recipe, redeeming a reward, showing customisation groups) that all decide one thing: whether to build the recipe with its default items. Each caller should say plainly which it wants. Reopening a past order should show the saved choices, not the defaults.

In MyOrderViewModel, building the view model for an expanded order recipe passes the recipe and orderRecipes.Ingredients and names only useMealBuilder. It never says whether default items should be applied, so it probably relies on whatever the constructor does when the flag is left out. Right after construction the code calls LoadCustomizationsAsync with the saved mealRecipe, before GetTitles, because the titles come from the recipe as customised. Defaults applied first could probably clash with those saved choices, so this caller wants defaults off.

With the constructors settling on isBuildWithDefaultItems, I pass false by name here rather than lean on a default value that may no longer exist or may mean something else. The other callers are being renamed to the same flag. Where mealRecipeInfo is used and the expanded recipe is not, nothing changes. A test should reopen a customised past order and check that the selections and titles match what was saved, not the recipe's defaults.